A test that registers two manual prescriptions for the same resident enters the same drug code, 2344009F1041, for both drugs. That code belongs to マグミット錠330mg, so the ムコスタ錠100mg entry carries the wrong code and the fixture data does not match itself. Each drug should be saved with its own code so the test reflects realistic data. A stray blank line inside the dialog-answer condition should also go.

The test loops over pairs of usage and drug name, and each time it answers the drug dialog with the fixed code "2344009F1041". So the ムコスタ錠100mg row is saved with the code meant for マグミット錠330mg. Whatever the test checks later, such as expiry allocation or what is shown, rests on records whose name and code disagree. If the code under test groups or looks up drugs by YJ code, the two drugs may merge or be told apart wrongly. The test would then pass or fail for the wrong reason.

I'll put the code into the loop's tuple as a third element, yj, and pass that to view.DrugDialog in place of the literal. ムコスタ gets "2329021F1021". Keeping the data in one tuple array is simpler than adding a branch or a second lookup. The lines after the loop probably don't depend on the shared code, but I should check any assertion on the drug codes that were saved or displayed. I'm also removing the empty line inside the Answer lambda's && chain. It doesn't change behaviour, only how the code reads.